Characters that the vertical-text routines draw rotated or specially placed land slightly off their intended spot. They are always drawn at the transformed origin, whatever the glyph, font or string format. Each character, and its emphasis overdraw, should line up correctly in the column so the vertical layout looks even.

In this routine I translate to the computed target point and rotate by 270 degrees. I then draw ch with fontM and strForm at 0,0 and reset the transform. When emphasis is on, the same character is drawn again with a semi-transparent brush, also at 0,0. A fixed zero x ignores how the particular glyph, font and format actually occupy the box. So the horizontal placement in the rotated frame is probably off by an amount that varies per character.

I do not want to fold a correction into each TranslateTransform expression. Those are long, differ from routine to routine, and are not keyed to the glyph. Instead I'll use a shared helper, vX, that takes the character, font and format and returns the x to draw at. Since it replaces the x argument after the rotation, the shift follows the rotated axis. The emphasis draw must get the identical value, or the overlay will not sit on the base glyph. The other vertical-drawing routines need the same treatment. Where a substitute is drawn, such as the degree sign, the helper should be given the string actually drawn. A test should check that the base and emphasis draws use the same x, and that glyphs of different widths end up aligned in the column.